The setup-data classes for the Villeggio panel generations all describe sub-byte field widths with the shared NibbleSizes enum, but each class spells the same two widths differently: Low/Upper, Nibble/HalfByte, Two/Four, Double/Quad, Bit2/Bit4. Some names mislead. In the base Villeggio class, "Low" is used for a two-bit field and "Upper" for a four-bit one, and the comments speak of low and upper nibbles. I want one naming that states the width in bits, used the same way in every generation, so layouts can be compared and reviewed without guessing. The stored data layout must not change.

Every generation's setup-data class declares its packed-field widths as NibbleSizes constants: call strategy, thermostat time slots and input max alarm, in the base, V6 and V7 classes also equation mode, and in the base Villeggio class also the multichannel type. Each constant is then passed into a NibbleIndexedSection. The two widths in use are the same everywhere, but the names are not. The base class writes Low and Upper. V6 writes Nibble and HalfByte. V7 writes Two and Four. V5 writes Double and Quad. V2 writes Bit2 and Bit4. Judging by the V2 comments, which say the max alarms fit in 0..15, and by V7's Two/Four, the first name in each pair means a two-bit element and the second a four-bit element.

The worst of these are in the base class. "Low" reads as "the low nibble of a byte", and the comment beside the thermostat slot section says just that: "each stored in a low nibble". The equation-mode doc says each entry is "held in an upper nibble". Neither matches a two-bit element width, so someone reading the layout could easily think the element sits at a fixed position in the byte. That is the real problem: these names describe a position, not a width.

I'm going to give the enum one name per width that says the bit count outright, and switch every generation over to it. That means TwoBits for the call strategy, thermostat slot and multichannel constants, and FourBits for equation mode and input max alarm. I considered picking one of the existing spellings, such as V7's Two/Four, and keeping the others around as aliases. That would leave the misleading Low/Upper names compilable and keep the drift going. One spelling means a reader comparing V2 with V7 sees the same token for the same width.

Because only the name changes and the value meant does not, the section sizes should stay as they are. I still have to check that the member I map each old name to has the same numeric width the old one resolved to. If Low and Nibble did not actually mean two bits, the layout would shift silently. The comments need to follow the code. In the base class the thermostat comment should say the entries are two bits wide, and the equation-mode doc should drop "upper". In V2 the comments that cite Bit2 and Bit4 by name should use the new names.

While I'm in the base class I'll clean up two small things. The SMSCommand and MultiChannel using directives look unused there, so I'll drop them, but I need to confirm nothing in the file still resolves through them. The BcdToString call in the address-book naming passes PHONE_NR_LENGTH, and it needs an explicit int conversion. That constant is probably declared unsigned, and I should check its declaration before adding the cast. Other places that reference the old enum member names, beyond the classes I've listed, also need a search, because any leftover use will stop compiling once the old names go.

A test should pin the layout rather than the names. For each generation, the byte length of every NibbleIndexedSection built from these constants should match what it was before: 168 thermostat slots, 8 equation modes, the zone-count max alarms and the call strategy entries. So should the offsets of the sections that follow them. A round trip that reads and writes a known setup image without changing any byte would catch a width that was mapped wrongly.